When the calculator's bill sheet is printed on Mono, the output comes out at the wrong scale: the page layout does not match the print preview. Printing directly to the printer should give the same layout within the margins as the preview shows.

PrdDocument_PrintPage takes e.MarginBounds as an integer Rectangle and lays out the text from it, using font heights measured on e.Graphics. The margins are in hundredths of an inch, which is the unit the preview uses. On Mono, though, the printer graphics treats hundredths of an inch as points. So the layout comes out scaled on the real printer, even though it is right in the preview. My fix is to branch on PrdDocument.PrintController.IsPreview. For the printer, I set PageUnit to Point and scale the margin rectangle by 0.72. That needs a RectangleF, because the scaled values are no longer integers. The font heights are measured after the unit change, so they follow the new unit.

There is one catch. The preview leaves its own controller in the document, so a later Print would still report IsPreview and skip the conversion. Before calling Print, I therefore assign a fresh StandardPrintController. A test should check that a printed page and a previewed page place the text inside the same margins, and that printing after a preview still scales correctly.